Unmuting audio from outside the app leaves the volume button showing the muted icon until the slider is moved. Also, when the output device list is cleared, the selection handler runs with no selected device and tries to switch to it. The icon should track the unmute, and clearing the list should do nothing.

In the mute-state handler, a muted report calls SetMute(true), but an unmuted report does nothing, so volumeButton.ImageUri stays on the mute image. I could call a SetMute(false) counterpart, but that would probably push the state back to the engine that just reported it and echo the change. So I only refresh the icon, using Helper.GetVolumeImageByValue with SystemVolumeSlider.Value. I still need to check that SetMute(true) doesn't cause a similar echo.

OutputDeviceCB_SelectionChanged passes OutputDevices.SelectedIndex directly into SetDefaultOutputDevice. When the list is cleared, SelectionChanged fires with index -1. I return early on a negative index so that SetDefaultOutputDevice, UpdateOutputType and InitEffectAndEqualizer are all skipped. Tests should check that an external unmute updates the icon to match the slider value without calling back into the engine, and that clearing the device list makes no device switch.